IsBinaryString rejects valid binary strings like "0101" and only accepts input containing the literal text "[0,1]". Both overloads should accept exactly those strings made up entirely of the digits 0 and 1. Callers then get a correct yes/no, and the message overload reports invalid input correctly.

Both overloads of IsBinaryString build the pattern @"\[0,1]". Because the opening bracket is escaped, this is not a character class. It is the literal sequence "[0,1]". It is also unanchored, so any string containing that text passes, and a real binary string such as "1100" fails. The overload that takes msg then sets CheckAgent.info to msg + "无效数字" for perfectly valid input.

I want a full-string match of one or more 0/1 characters, so I anchor it as ^[01]+$ in both places. Simply unescaping to [0,1] would still be wrong, because it would allow the comma and match any substring. With the plus quantifier, the empty string is rejected. Whitespace, signs and other digits are rejected too. RegexOptions.IgnoreCase has no effect on digits, so I leave it alone. One subtlety is that .NET's $ also matches just before a single trailing newline, so "101\n" would probably pass; I should decide whether that matters to callers. A null argument still throws from IsMatch, as it does now. Tests should cover "0", "1", "0101" passing and "", "012", "[0,1]", "1 0" failing for both overloads, plus that the msg overload sets CheckAgent.info only on failure.